The brick-laying code in the Bricks on wall plugin (namespace CS_Bricks_on_wall_Net_m004) still calls course-laying helpers and an opening type by names that no longer match the rest of the plugin. The wall layout object is now a door-opening layout whose slot lists hold opening bounds, and the course helpers have been renamed. The main wall class and the point-limit code already use the new names. This file has to follow them so the plugin builds again and lays the same bricks for corner types 1 and 7 and for the lower-left slot matching.

Today the dispatch in this file switches on each corner item's Key for both the upper and lower passes. Case 1 calls LayBrickCourse twice, once with true and once with false as the third argument, and case 7 does the same with LayBrickCourseEdge. The fourth argument is true in the first switch and false in the second, and the offset is always 0.0. Further down, the loop over layout.LeftLowerSlots types its items as BrickGeometry.Opening. Elsewhere the wall's layout field is now a DoorOpeningLayout, built from the same constructor arguments. The other point-alignment code already iterates LeftLowerSlots as DoorOpeningLayout.OpeningBound. So the Opening type here probably no longer matches the element type, and the old helper names probably no longer resolve.

My plan is a pure rename at the call sites. LayBrickCourse becomes InsertCourseBricks, LayBrickCourseEdge becomes CreateBricks, and the foreach variable takes the OpeningBound type. Every argument stays exactly as it is, with the same true/false pairs and the same 0.0 offsets, so each corner type still gets both of its passes. I am not adding shims or aliases under the old names. The sibling files already switched over completely, and a second name for each helper would only blur which method is live. The other cases (PlaceBrickRow, LayBrickRow, PlaceBricks) already have their current names, so I leave them alone.

I still need to check that InsertCourseBricks and CreateBricks have the same parameter order and meaning as the methods they replace. I also need to check that OpeningBound exposes the same StartPoint and EndPoint members, because the slot-matching comment depends on comparing rounded coordinates against them. A sensible test lays bricks on a wall with one door opening, covering corner keys 1 and 7 in both passes. It should confirm the brick count and positions match what they were before, including the jump past a matched lower-left slot.